The code has redundant casts and a needless "as" cast followed by an "is" pattern in the Sequence property-changed callback of PreviewGridViewSequenceView. These add noise and trip analyzer warnings. The code should be simplified to the plain form while behaving exactly the same.

The change-callback on SequenceProperty first does `sender as PreviewGridViewSequenceView` and then tests the result with an `is` pattern against the same type. The `as` adds nothing. If sender is not that type, `as` yields null and the pattern fails anyway. So `sender is PreviewGridViewSequenceView instance` gives the same result with one check. Inside the block the callback still raises PropertyChanged for SequenceText and calls UpdateColors and UpdateToolTip. None of that changes, and the behaviour for a null or foreign sender stays a no-op.

This is one piece of a wider cleanup of redundant casts. It includes the `(int)` on HeadDotCount, the `(double)` on the result of Math.Round, the Size cast on a freshly constructed Size, and the IIdentification cast before `?.Identifier`. I'm not adding a new test. The existing behaviour worth pinning is that setting Sequence still refreshes the NumberLabel text, colours and tooltip, and that the project builds cleanly with the casts gone.